When a project analysis fails partway, because a builder or the template fill throws, the user gets only an empty report. The failure is silently swallowed. The error message should be shown to the user before the analysis is reported as finished, so failures can be seen and diagnosed.

Today ProjectBackgroundWorker_RunWorkerCompleted calls AnalyzeProjectTaskIsDone unconditionally. The doc comment on that method says it raises the done event with an empty string if DoWork threw before the report was built. It also says the worker's error in e.Error is never passed on. So any exception from a builder or the template fill vanishes, and the caller only sees an empty result. The fix is to check e.Error in the completed handler and show its Message with MessageBoxEx.Show before AnalyzeProjectTaskIsDone runs. The empty-string done event stays as it is, so listeners keep their current contract and only gain visibility. I keep the display in the handler and don't thread the exception through the done event, because that would change every subscriber's signature. The doc comment needs rewording so it says the error has been shown by then.

The URL row analyzer gets the matching treatment, but it writes the message into the row's status cell instead of a dialog, which fits per-row work. A test should pin down that a throwing DoWork leads to exactly one message with e.Error.Message, shown before the done event, and that the event still carries an empty string. A successful run should show no message.